The parameter of GetUnixTime is called strTime, which suggests a string, but it is actually a DateTime taken from the picker. The name misleads readers and callers. It should be renamed to describe what it holds, with the conversion behaviour left exactly as it is.

GetUnixTime takes a DateTime named strTime. It reassigns strTime to its UTC form with ToUniversalTime, then subtracts UnixEpoch and casts TotalSeconds to long, which truncates fractional seconds. The "str" prefix reads like a string input, which is wrong. The surrounding comments already talk about local time from the picker, so the name is the only thing out of step. I am renaming the parameter to dateTime and updating its three uses. I am not renaming the method or adding a separate local variable for the UTC value. Reusing the parameter keeps the body as short as it is now and changes nothing about what it does.

This is a rename only. The local-to-UTC conversion and the truncating cast stay as they are, and the existing comments still hold. Callers that pass the argument by position are unaffected. A caller that uses the named argument strTime: would stop compiling, so I still need to search the project for that. A test should pin behaviour that must not move: 12.9 seconds after the epoch gives 12, and 1970-01-01 09:00 local at UTC+9 gives 0.